The save data tests do not check how an equipped item is traced back to its wearer. We need coverage for this. Given an item id, the test should confirm which character has it equipped, the equip category and the slot. It should also confirm that an unequipped id reports no owner and that the leader resolves to the player character. Regressions here would silently break equipment handling across the party.

SaveData already exposes GetEquipCharacterId, which takes an item id and reports the owning character's id plus an ItemEquipType and slot index through out parameters. It also appears to have an overload without the out parameters. GetLeader presumably resolves the character whose id matches playerId. The existing tests only cover config and language round-tripping, so nothing pins down the equipment lookup or how it behaves across multiple characters.

I'll add a test that builds two characters with ids 10 and 20 and equips item 555 in the partner's SubWeapon slot via status.subEquipData.ChangeEquip. The player's slots stay empty. This shows the search does not simply stop at the leader. The test asserts owner 20, type SubEquip and index equal to (int)EquipsIndex.SubWeapon. An absent id such as 556 should return 0, which I take to be the "not found" value. GetLeader should return the exact player instance, so I'll check it with Assert.Same. No production code needs to change.